The test suite has several copies of the same setup trick: build a component on an inactive object, fill its serialized references by reflection, then activate it so Awake sees them as it would in a prefab. The drag-and-drop tests for the team setup panel keep their own version, and it has already drifted from the panel tests' helper. We want one shared way to build prefab-like components in tests. Behaviour must stay the same, so a fix to the fill logic applies everywhere.

The drag tests build each card with their own Make<T>. It creates an inactive GameObject, sets a RectTransform position and a 200 by 200 size, adds the component, and then activates it. Before activating, it runs a private Fill. Fill walks the type and its base types while they stay in the same assembly as TeamSetupPanel. For every null public or [SerializeField] field of GameObject, ScriptableObject or Component type it creates a new GameObject, a ScriptableObject instance, or a component, and it fills that component recursively. The panel tests carry their own Make for the same purpose. Their summary mentions fresh parts such as lists, so that fill probably covers more cases than this one does.

I'll make PanelTests.Make<T> internal and have this Make call it. Afterwards it only sets anchoredPosition and sizeDelta on the returned transform. That drops Fill and the System and System.Reflection imports. One ordering change comes with it: the rect is now set after Awake has already run, where before it was set while the object was still inactive. This is fine only if no drag component reads its own rect during Awake. I still need to check that. The same cleanup goes through LocalisationTests and FrameworkTests, which use the shared TestGame.Make and TestGame.SetField in place of their local reflection Set.

The existing drag tests should pin this down and pass unchanged. They need to cover cards laid out in rows by Row<T> at the given y, hit-testing against those 200 by 200 rects, and references that are non-null by the time the panel runs Update.